Opening the accessory transfer form from its list dialog with a positive interface object mode fails. The dialog tries to pass the mode to the form and throws an InvalidCastException. The form should accept the mode and open normally, like other dialogs built this way.

ShDialogs builds a fresh dialog from the form reference on every call. When iInterfaceObjectMode is above 0, it casts the new instance to IFormEx and sets Ex.InterfaceObjectMode. frmAccTransfers derives only from DGFormEntity and does not implement IFormEx, so that cast throws. I could guard the cast in ShDialogs with an "is" check and skip forms without the interface. That would silently drop the mode the list asks for. I would rather have every dialog made there implement IFormEx and keep the cast as a firm rule. So frmAccTransfers gets an Ex property that lazily creates a clsFormEXInterface on first access, and it is never null.

frmAccTransferWarehouses has the same gap and gets the same treatment. Other forms reached through ShDialogs probably need a check too. The comment in ShDialogs that warns about InvalidCastException should now say that every dialog implements IFormEx. A test should ask FormManager.GetForm(100018, 2) for the form and assert that Ex.InterfaceObjectMode is 2.